The query wizard view model in Bestmix.Frontend.ViewModels.Wizard.Query carries using directives for namespaces it no longer references. This clutters the file, triggers unused-using warnings and hides its real dependencies. It needs to build cleanly with only the imports it actually uses.

This file, in the Bestmix.Frontend.ViewModels.Wizard.Query namespace, imports four namespaces that nothing in it appears to use: Norrorel.Framework.Frontend.ViewModels.Controls.ControlParameters, Bestmix.Domain.FunctionArguments.ListObjects, Bestmix.Frontend.ViewModels.Controls and Norrorel.Framework.Interfaces. They are probably leftovers from earlier refactoring. The same cleanup is going on in other view model files, so I'm keeping this one in line with that sweep. I'm only dropping directives, not touching any code or reordering what stays. Leaving the kept usings alone keeps the change small and easy to review.

The risk is an extension method or type that resolves only through one of these namespaces and is easy to miss by reading. For example, an extension method from Norrorel.Framework.Interfaces could be used without being spelled out. So the real check is that the project still compiles, with no new errors or ambiguous references. Existing tests around the query wizard should then pass unchanged, since nothing about the file's behaviour changes.